Ordering a grid curve by grid label only works when both crossing grids carry number labels. On lettered grids such as A or D, GetGridCurveOrderByJh fails with a format error instead of orienting the curve. A null label also silently counts as 0. Curves along number grids, which run between letter grids, need the same lower-to-higher orientation, with A before B. Number labels should keep comparing as numbers, so that 3 comes before 5.

Right now GetGridCurveOrderByJh reads the DATUM_TEXT label of the grids at each end of the curve and runs Convert.ToInt32 on both. Letter labels throw FormatException, and a null label becomes 0. It then reverses a clone of the curve when the start number is greater than the end number, and keeps the original when the numbers are equal. The cause is plain: letter labels were never expected. I want to keep the numeric comparison when both labels parse, so that 10 still sorts after 9. I don't want to switch everything to string comparison, because that breaks multi-digit numbers. So I try int.TryParse on both labels. I combine the two with a non-short-circuit & so both out values are always assigned and the compiler accepts them. If either label fails to parse, I fall back to string.CompareOrdinal and reverse only when it is greater than 0. Equal labels still keep the original curve.

One edge case: a null label now takes the text path instead of becoming 0. CompareOrdinal handles null, but whether that ordering is right for other callers probably deserves a look. The caller's comment should also say "label" rather than "number". The test should build grids 3 and 5 crossing grids D and A. It should check three things: a curve from 5 to 3 comes back starting at 3, a curve from D to A along grid 3 comes back starting at A, and one that already runs from A to D is left as it is.